The explanatory comments in MfpAbbrSetting describe edit-flag behaviour using names that no longer match the EEditFlag enum the code actually uses. The comments talk about Already, Modify, Add, Delete, None, Illegal and Unknown, while the code compares against Registered, Modified, Appended, Deleted, NotRegistered, OnError and OnErrorDuplicate. Someone reading the comments has to guess which name means which, and could get the state transitions wrong when changing them. Please make the comments use the real enum member names so they can be checked against the code directly. Behaviour must not change.

Several blocks in this class carry comments that explain how an entry's EditFlag moves between states. These cover editing an entry and comparing it to DeviceDataB02 through GetOriginalInfo, deleting selected items from lstDial, pasting entries that fail Utility.CAbbr.Validator, clearing an old slot when an entry moves, and counting empty slots from intFirstSelectIndex. The code itself uses DataObjectV71.Device.Common.CEnumDefine.EEditFlag members such as Modified, Appended, Deleted, Registered and OnError. The comments use a different set of names: Already, Modify, Add, Delete, None, Illegal and Unknown.

The cause is simple drift between the vocabulary and the enum. The comments are correct about behaviour but wrong about names, so a reader has to work out the mapping. Where the code compares against the enum, the mapping is clear: Modify is Modified, Already is Registered, Add is Appended, Delete is Deleted. In the paste block, the validator failure sets OnError, so Illegal is OnError. The delete block's comment says Illegal and Unknown go back to the empty state along with Add, which maps to OnError and OnErrorDuplicate. The empty state called None becomes NotRegistered. I should confirm against the enum definition that NotRegistered and OnErrorDuplicate are the actual member names before writing them in, because those two are the ones I am inferring rather than reading at the comparison sites.

I could also add a glossary comment mapping old names to new ones. That would keep the stale vocabulary alive, though. Using the enum names directly means each comment can be checked against the Case lines beside it, which is the whole point.

For the deletion Select Case, I only rewrite what the comment claims. Modified and Registered become Deleted. Appended, OnError and OnErrorDuplicate return to NotRegistered. NotRegistered and Deleted stay as they are. I am not touching the branches themselves. The move block's comment should say that any flag except Appended becomes Deleted, which matches the `<> Appended` test. The empty-slot comment should list the same four members the Case line lists: Modified, Appended, Deleted and Registered.

Edge cases are only about wording. I keep the note that strErrStatus is shared across the paste loop, and the note that editing an entry back to its device values restores Registered. I keep the Japanese inline comments as they are. Line width grows slightly but stays readable.

Nothing else in the code needs to change, since this touches comments only. It would still be worth searching the project for the old names in other comments, because the same drift probably exists elsewhere. No behavioural test applies. A build confirms nothing broke, and a reread against each Case statement confirms every comment's state list matches the flags it sits next to.